When I load an existing cash-cut consumo from the grid and try to approve it, validation refuses it as "Ya existe un registro", because its own row in the grid is counted. A loaded record should not count as its own duplicate. A genuine second cash cut on the same day must still be refused.

In validaciones, when the status being set is not CANCELADO, I loop over dgvRegistros.Rows and flag a duplicate for any row that meets three conditions. The concept code must equal ConceptoNomina.CONCEPTO_CORTE_CAJA, the date must match dtFechaConsumo, and the status must not be CANCELADO. The check runs against the grid, not the database. When consumo is loaded by double-click, its own row meets all three, so editing or approving an existing cut always fails.

I'll skip the row whose colIdConsumo equals consumo.idConsumo, and only when consumo is not null. New records keep the full check. Comparing by id is sturdier than comparing dates or amounts. A test should load a cut and see validaciones(APROBADO) pass with no warnings. Then it should null out consumo and expect exactly one "Ya existe un registro" warning.